The address the updater talks to is typed out in full in four places in the main form. Two are the version check in CheckForUpdates and two are the check that runs when the startup progress bar reaches 100. Moving the update files to another server means editing and rebuilding the program, and one copy is easy to miss. The base address should be changeable per install without a rebuild, with both the version check and the installer download following it. Behaviour must not change when it is left at today's server.

Right now the main form has two routines that each fetch version.txt?dl=1 with HttpWebRequest. Each then compares the result and, if the client is out of date, sends WebBrowser1 to the installer, GTAV%20Mod%20Control.exe?dl=1. The first routine is CheckForUpdates. The second sits in the Timer1 handler once ProgressBar1.Value reaches 100. All four URLs repeat the same fixed base, so the server lives in four literals.

I'll read the base from an application setting, My.Settings.UpdateServer, and join it to the fixed file part in each spot. I thought about a constant in the form, but that is still compiled in, and the point is to change the server without a rebuild. The two routines also duplicate the same request code. Merging them would be a larger change than this needs, so I'll only swap the base. The file names, the encoded space and the ?dl=1 query stay as they are.

The setting has to end with a slash, because the file name is appended directly. That belongs in its description, and its default must be today's base with the trailing slash, so existing installs behave exactly as before. An empty or malformed value probably makes HttpWebRequest.Create throw. That path has no handling today either, so I'm not adding any here. Alongside this, the settings designer and app.config need the new UpdateServer entry, and it's worth checking the project for any other copies of the old base. A test should pin two things: with the default setting, both routines request the same URLs as now; with a different base, both the version fetch and the installer navigation follow it.